The test helper that rewrites the MTCopy test configuration calls ConfigurationManager.RefreshSection for "appSettings" and "MTScanConfiguration", but those calls do nothing useful on Mono. Only the step that drops Mono's cached configuration actually works. The helper should keep just what works and should comment it accurately.

The helper sets InventoryFileExt and MTMenu on the section, saves with ConfigurationSaveMode.Modified, and calls RefreshSection on "appSettings" and "MTScanConfiguration". It then uses reflection to take the static "configSystem" field of ConfigurationManager and set its instance field "cfg" to null. The comment above it already says why. Mono's RefreshSection keeps the configuration it has already read, so refreshing a section does not make the saved file get read again. Clearing "cfg" is what forces the re-read. The two RefreshSection calls are therefore noise and suggest a mechanism that does not work on Mono, so I am dropping them.

Nulling "cfg" makes the next access load the whole file, so both sections come back fresh anyway. I am rewording the comment to say "dropping that" so it refers to the kept configuration. Nothing else needs to change. The tests that use this helper should still see the new extension and menu values after it runs. On a .NET Framework runtime, the private field names may differ, and that still needs a check.